The random-room mode test fails when the randomly chosen cope is a boss hunt, endless or tower defence room. Those rooms open without a rule tip, yet the test waits for one. The test should pass for every kind of random room and still check the tip wherever one is shown.

Today the test takes p.SubCopeSceneData, checks that its m_nSN is in m_ltRandomNormalCopeSceneSN and that the scene manager type is not E_Normal. Then it always waits up to 5 seconds for "RandomRoomTipsName [...]" on screen and checks that the screen contains the start of strRuleDes. The random pick can land on the boss hunt, endless or tower defence copes. Those start without a rule tip, so the Until times out and the test fails for reasons unrelated to the feature.

The plan is to return early when aRoom.m_nSN < 100. I'm inferring that those copes use scene numbers below 100, and that still needs a check against the scene data. I prefer this over forcing a particular room, because it keeps the randomness the test is meant to cover. The tip assertions still run for rooms at 100 and above. A comment will explain the threshold, since it is otherwise a magic number.